The recordset in this data-access code is opened server-side and forward-only with asynchronous fetch, but it uses batch-optimistic locking. That combination does not fit a server-side streaming read and can cause the open or later row access to misbehave. The recordset should open with a lock mode that matches this cursor so data streams reliably.

The code sets CacheSize to 10 and CursorLocation to adUseServer, traces the SQL, then calls rs.Open with adOpenForwardOnly, adLockBatchOptimistic and the adAsyncFetch option. Batch-optimistic locking is meant for batch updates, where changes are held locally and sent later with UpdateBatch. That is normally a client-side cursor pattern. A server-side forward-only cursor that fetches asynchronously is a streaming read. Asking the provider for batch semantics on it can probably get the request rejected, or make it fall back to a different cursor or lock type. That fallback likely explains the odd behavior.

I'll switch only the lock type, to adLockOptimistic, which server-side cursors support. Everything else in the call stays as it is. I considered adLockReadOnly as the purest choice for a read, but I can't confirm here that nothing later updates through rs, so I'll check that before narrowing further. Any code that calls UpdateBatch on this recordset also needs a look. A test should confirm that the open succeeds with the requested cursor type and lock type kept, and that rows stream through to the end.